The static segment pool used by the JSON stream reader is shared by every reader in the process, but nothing guards it. When readers on different threads rent or return segments at the same time, the pool can break or hand out the same segment twice. Concurrent use of the pool needs to be safe.

Today SegmentPool is a static class that keeps a stack in _segments. Get checks Count and then Pops. Return Pushes with no synchronisation, and the summary even calls it unsynchronised. Because the pool is process-wide, two readers on separate threads can race. Both can see Count greater than zero and then Pop, or a Push can run during a Pop. This can corrupt the stack's internal state or give one segment to two owners. I'll take a lock on _segments around the Count check and Pop, and around the Push, and correct the summary to say the pool is synchronised. A concurrent collection would also work, but a plain lock keeps the existing stack and needs no other changes.

I'm keeping segment.Reset() outside the lock. Once a segment is popped, only the current caller holds it, so resetting it doesn't need to block other threads. The null-argument check in Return stays ahead of the lock. A test should rent and return segments from many threads in parallel and check that no segment is handed out twice at once and that no exception is thrown.